The social module's data access still tells its operator and connection lookups to use the CNO database type. Across the data layer, each call site that names an older database type is being moved to one common type, DBAZI; other classes that used DB_SECURITY, DBPRINCIPALE or DBAZIEND are moving too. This class should follow. Every read and write of operators, roles and connections in the social module should go to that database type. The class summary should say the same, so social users keep being found, created and shown as online.

Today this class sends most of its queries to the default company database. A defined group of them passes CLE__APP.DBTIPO.CNO explicitly, and all of these touch operator-level data. They read `operat` rows by `opNome` into the "OPERAT" and "OPERAT_2" tables of a dataset. They read `opSuTipoUser` to get the social user type, returning "N" for an unknown operator. They update the type and fill the surname, first name and email only where those fields are empty. They probe for a free operator name in a loop. They read the first role from `RUOLI` with `ru_gruppo = 1`. They insert the new operator row. They read `opSumail`. They check `conness` for the online state, and they list operators whose `OpSutipouser` is not 'N'. The class summary also names CNO as the exception to the company database.

The need comes from outside this file. The other data classes are converging on one DBTIPO value. The menu class drops DB_SECURITY, the loyalty card class drops DBPRINCIPALE, and the delivery note class drops DBAZIEND, and all of them now pass DBAZI. CNO is one more of these older names. If it is being retired from the enum, this file probably stops compiling. Even if it is not, it would be the only class still sending operator queries through a different name. So every CNO here should become CLE__APP.DBTIPO.DBAZI, and the summary comment should name DBAZI, so the documented rule matches the code.

I could keep CNO as an alias in the enum that resolves to the same connection. That would avoid touching this file, but the other classes are being edited call site by call site to name DBAZI directly. An alias would leave two spellings for one target and would hide which database a query really uses. A straight substitution is consistent with the rest of the data layer and keeps the calls' other arguments as they are: the SQL text, table names like "OPERAT", and the dataset. The calls that pass no database type at all are not part of this and keep going to the company database.

There are edge cases to keep in mind. The operator-creation path reads `RUOLI` to pick a role and inserts into `operat`. The comment that follows it says the org-chart row is linked to the new operator so that GetUserData can find the user from the company. All of that must now go through DBAZI. If DBAZI and the company database turn out to be the same physical connection, the split in the summary becomes only nominal. That is worth a look, but I don't change behaviour for it here. The update that fills personal data still only writes a field when `ISNULL(field, '') = ''`, and the online check still treats any `conness` row as online.

Besides this file, the DBTIPO enum and whatever maps its values to connection strings probably need a look. The mapping for DBAZI has to reach the tables that CNO used to reach: `operat`, `RUOLI`, `conness`. If CNO is removed, any remaining reference elsewhere has to move as well. A project-wide search for CNO, DB_SECURITY, DBPRINCIPALE and DBAZIEND would catch these.

A test should pin down the main paths against the DBAZI connection. Loading a user's data fills "OPERAT", and it returns False when no `operat` row exists. The user-type lookup returns "N" for an unknown operator. Creating a social user gets a free name and a role, and the inserted row can then be read back. The online check is true when a `conness` row exists for the operator and false otherwise. The comment lookup fills both "OPERAT" and "OPERAT_2" from the right authors.